In HeroUnlockSidePanel, BindGaugeItem keeps the gauge item found in each table row in a local named componentInChildren. That name says nothing about what the object is, which makes the binding and separator logic harder to read. Give it a descriptive name and leave the behaviour as it is.

BindGaugeItem looks up a HeroUnlockGaugeItem under the table row's AgeTransform. If it finds one, it binds the gauge and refreshes it. It then sets the item's Separator visible unless the index is the last position in DepartmentOfEducation.HeroUnlockGauges. The local holding the item is called componentInChildren, which only says how it was found, not what it is. I'm renaming it to heroUnlockGaugeItem, after its type, so the null check, the Bind and Refresh calls, and the separator assignment read plainly.

This is a rename and nothing more. The null guard, the call order, and the comparison against Length - 1 stay exactly as they are. The existing comment about the last row hiding its separator still holds. The variable is local to this method, so nothing outside it needs changing. No new test is warranted. Any existing check that only the final gauge row hides its separator should pass unchanged.